When a project is saved and opened again, the values a user typed into a material's properties are lost. For example, a Density edited to 8760 comes back as the library value. Saved projects should keep and restore the edited material data, so work is not silently discarded.

Today PersistenceUtil.Write picks the writer entry whose format matches, or else the first one. It loads that assembly, creates the IReaderWriterItf by reflection and calls Save in one step, so the writer object is never available on its own. Project save and open need that same writer without going through Write's file-and-unit-system Save. On save, the container has to serialize its materials as MatML via the writer's ProjectSave. On load, it reads them back with LoadXml and reattaches them to the data objects. I'll split the lookup and instantiation into an internal Writer(format) and have Write delegate to it. A null format falls through to the first writer, which is what the container will ask for.

I won't duplicate the reflection code in the container, so there stays one place that resolves writer entries. Write's behaviour is unchanged: same fallback, same Save arguments. A test should type a Density of 8760, save, reopen, and check that the datum is still 8760.